The mock scanner API client has some small readability problems. The supported schema version "1.0" is hardcoded twice in the assessment-data check: once in the comparison and once in the error message, so the two could drift apart. The validator spells out a fully qualified payload type name, and a one-use local clouds the upload-token expiry logic. Tidy these up without changing behaviour.

In ValidateAssessmentDataStructure the schema check compares data.SchemaVersion to the literal "1.0" with an exact ordinal match. The error text repeats that literal by hand. If anyone bumps the supported version, they have to edit both places. Forgetting one gives a message that contradicts the check. I'll route both through one named value, SupportedSchemaVersion, and declare it in the class if it isn't there already. I'll interpolate it into the message so the text stays exactly "schema_version must equal \"1.0\" (got '...')." The parameter type Contracts.Payload.AssessmentData can drop its qualifier. I still need to confirm that the Contracts.Payload namespace is imported in this file and that no other AssessmentData makes the short name ambiguous.

In the pairing path, the local scenario only feeds the UploadTokenExpiredAtUpload check, so I'll read session.Scenario directly. That scenario still gets a one-second lifetime from the injected clock, and every other scenario gets sixty minutes. This belongs with the wider tidy-up of unused usings and clearer names elsewhere. Tests should pin that "1.0" passes, and that "1.0.0", "1" and null fail with an unchanged message, null showing as empty. The expiry lifetimes should stay as they are.